The histogram double-counts any sample that lands exactly on a boundary shared by two bins, so bar heights and the total are inflated. Each value should fall in exactly one bin. Separately, the render path leaks its GDI drawing surface on every redraw.

The bin test in the histogram loop accepts a value when it is at or above y_ranges[binNo].min and at or below y_ranges[binNo].max. Because neighbouring ranges share an edge, a value sitting on that edge passes the test for both bins. The existing comment even says so. That inflates cd.count, and through it max_count, which probably drives the bar scaling. I am making bins half-open: the lower edge is included and the upper edge is excluded, except that the last bin (binNo == histogramBars - 1) keeps its upper edge. Without that exception, the overall maximum value would fall out of every bin. I prefer this to excluding the lower edge instead, because that would drop the minimum value in the same way. A test should put samples exactly on an interior boundary and on the overall maximum, then check that each is counted once and that the per-bin counts add up to the sample count.

While I am in this render method, I am wrapping the Graphics from Graphics.FromImage in a using declaration so it is released on each render. I am doing the same in the sibling renderers.